Starting the game today leaves several of the main panel's outer jobs undone. The user-permission request is never made, and the background music does not play. A Tap login kept from an earlier start does not carry the player back into the game. The wanted result is that a fresh start asks for permissions, plays the BGM, and resumes a kept login straight into the game. This matters because otherwise a returning player has to log in again.

The start-up entry currently just adds components in sequence: GlobalComponent, then Tap, the main panel, GlobalMusicComponent, rank, GM, pools, camera and WJSSGameComponent. Adding GlobalComponent never triggers its permission request, and adding GlobalMusicComponent never starts the BGM, so neither happens. For a restored login, TapSDKComponent probably loads currentUser while starting up. Nothing then runs the after-login steps, so the player stays on the login page. The main panel appears to take the kept user, but those steps need components that only exist later in the sequence.

I'll call RequestUserPermission on the GlobalComponent that AddComponent returns, and PlayBGM on the music component the same way. After the last component, WJSSGameComponent, is added, I'll check TapSDKComponent.Instance.currentUser. If it is non-null, I call AfterLogin, so its steps run only once everything they touch exists. Running AfterLogin earlier, from Tap's own awake, would reach components that are not there yet. A test should log in through LoginCom/LoginBtn, stop, start again, and then assert that MainProcessCtrl is on page 2 and the user is "local-player".